The grid lookup-field registration API is being made more strongly typed. The recipe material-replacement wizard page needs to move its quantity-unit lookup column to that API. The column should stay editable and clearable, keep its restriction decorator, and still react when the user edits the unit.

Right now the per-material grid registers its QuantityUnit lookup through AddFieldLookup using the parameter names key, member and lookupViewModel. It passes a non-generic OnQuantityUnitChanged as onCellValueChanged. The per-recipe grid does the same thing with onChanged. Under the reworked API, those names become gridFieldKey, fieldBindingPath and gridContext. The callback becomes onGridCellUserEdited, and it probably expects a delegate typed to the row. So I have to make OnQuantityUnitChanged generic and close it explicitly over BatchProcessingRecipeChangeCompositionPerMaterialRow here, and over BatchProcessingRecipeChangeCompositionPerRecipeRow in the other partial. Inference probably can't pick the type argument from a method group.

The stricter typing shows up elsewhere too. Assignments to DynamicItems now seem to need an explicit IEnumerable<T> cast on ResultItems in the find-result view models. The band, the clear button, the MaterialRestrictionsDecorator keyed on QuantityUnitId and dynamicallyUpdatedColumns all stay as they are.

A test should check that a user edit of the unit cell still calls the handler with the correct row type for both grids. It should also check that clearing the unit still works.